The car setup in this level test spawns cars in two lanes, but only the lane at z 600 has something at its end that removes them. Cars from the other lane never meet a destroyer. The scene should spawn cars only where they are cleaned up, so runs stay predictable.

Right now the setup loops over z values of 600 and -300 and builds a CarSpawner for each. Each spawner aims its cars at a CarTarget: -100 on x for the positive lane and -4000 for the other. The only CarDestroyer trigger sits at (-100, 20, 600), matching the first lane's target. Cars from the -300 lane drive toward x -4000 and never reach a destroyer. Each of those car objects probably keeps existing, with its Rigidbody and car sound, for the rest of the test. That makes the scene heavier and its state harder to reason about over time.

I could add a second destroyer at the far target. But the second lane has no clear purpose in this test, and the far target looks arbitrary. So I am dropping the loop and keeping a single spawner whose target matches the existing destroyer. The speed of 300 and the fixed 1.5 spawn interval stay the same. A test should confirm that spawned cars reach the destroyer and get removed, so the number of live cars stays bounded as time passes.